The report step no longer compiles against the current framework libraries. Its imports still treat `AutomatedTestEngine.Framework.FW` and `FrameworkApi.Framework.Api` as namespaces, but they are now types, and some imported namespaces no longer resolve. The step needs to build again against the reorganized API. Its behaviour must stay the same, including parsing the reported value by field index.

Right now the file imports `Keysight.DigitalTestApps.Framework.AutomatedTestEngine.Framework.FW` and `Keysight.N5467X.FrameworkApi.Framework.Api` as ordinary namespaces, along with `PhysicalLayerTest.CommonTest`. In the reorganized framework, `FW` and `Api` are probably static classes that hold the members and nested types the step uses. A plain using directive cannot name a class, so the build fails. I will switch both to `using static`. I'll put the `Api` import inside the `Keysight.N5467X.FwAdapter3.Steps` namespace block, as most of the sibling step files do. I'll drop the `CommonTest` import, which appears to be unused. Other files in this adapter need the same rework: the LowLevelApi files, the UDA group handling and the pause step (where `Singletons.Question` becomes `StaticMethods.Ask`).

The main risk is name collisions. Once the static imports bring the nested types of `FW` and `Api` into scope, the bare `Utils` in the parsing branch probably becomes ambiguous or binds to the wrong type. I'll qualify it as `GeneratedAppCore.Utils.GetParsedValue` rather than alias one of the imports, since the UDA group code needs the same qualification for `Utils.UserDefinedApp`. Parsing logic does not change. `int.Parse` on `IndexToUseOneBased` still throws when the value is null or not a number, and "1" still selects the first field. A test should confirm that a delimited text value with index "1" returns its first field, and that the project compiles without ambiguity errors.